The joystick source exposes a device's serial number under a member called DevicePath and its version number under one called DeviceKey. The per-button pressure-sensitivity check is called IsElementEnabled. The joystick input manager reads these names throughout: in its hardware info, in the device-tracking records and in record matching. So the code suggests path-based identity and an "enabled" check that do not exist.

One matching comment even claims a device may return "under a different path". I want these accessors named for what they actually return, so the identity and matching logic can be read and checked correctly.

Right now the joystick input manager gets identity data from Source through names that do not match their values. DevicePath's getter returns device.SerialNumber. DeviceKey's getter returns device.VersionNumber as a long. The manager then assigns these to fields that are already named correctly: info.hw_serialNumber, info.hw_version (cast to int), record.SerialNumber and record.HardwareVersion. Every one of those assignments reads like a mismatch even though the values are right.

The per-button check has the same problem. CreateHardwareButtons and the OSX-base button mapping both build their button states from Source.IsElementEnabled. The comment there says pressure sensitivity comes from the source "reporting the element index as enabled". The abstract member's own summary, though, says it answers whether the button at that index is pressure-sensitive.

The worst effect shows up in record matching. MatchKind.Basic compares SerialNumber against DevicePath and HardwareVersion against DeviceKey. The VendorAndProduct case carries a comment saying the path is left out so that a device coming back "under a different path" can still match. What that case really leaves out is the serial number. A maintainer reasoning from the comment would get the relaxed match wrong, and could easily "fix" it in the wrong direction.

I plan to rename the members on the source base class to SerialNumber, VersionNumber and IsButtonPressureSensitive, and update every caller. I could instead add correctly named aliases next to the old ones, but that keeps the misleading names alive and lets new code keep using them. A straight rename of the abstract IsElementEnabled has a useful side effect: every override stops compiling until it is renamed too. That gives me a complete list of implementers to visit, including the custom-driver joystick and the Xbox HID joystick.

In this file the change should be purely about naming. The same device properties feed the same fields. The (int) cast on the version for hw_version stays. The Basic and VendorAndProduct matching checks compare the same values in the same order. I will rewrite the VendorAndProduct comment to say the serial number is what gets left out. The pressure-sensitivity loop still covers indices 0 to count−1. The OSX-base mapping still only asks the source when the button is a plain Button source that does not require multiple buttons, with sourceButton at least 0 and below HardwareButtonCount. Outside this file, the IsSameDevice comparison on the base class needs the new names. So does the identifier tool's "Serial Number" display line and its per-button pressure-sensitivity setup. Anything else that reads DevicePath or DeviceKey probably needs a look too, because the compiler will point each one out.

Since nothing should behave differently, the tests mainly need to guard that. The existing OSX test expects button 0 not to be pressure-sensitive and button 3 to be pressure-sensitive, and it should keep passing under the new name. I would also like a test that builds a tracking record from a joystick and checks that record.SerialNumber equals the device's serial number and record.HardwareVersion equals its version number. A second check would confirm that the VendorAndProduct match still succeeds when only the serial number differs, while Basic fails in that case. That pins down exactly the behavior the old comment described wrongly.